Two date-cell conversion methods in the API data provider bind their parsed JSON value to a variable called dateTimeValueTouchstone. The name is unclear and hides that the value is a DateTimeOffset. Readers have to work out what it holds before they can follow the date and UTC logic. The name should say what the value is, and behaviour must stay exactly the same.

Each method checks whether the cell is a JValue whose underlying Value is a DateTimeOffset and binds it in a pattern match. The date-only method then takes its .Date, which keeps the calendar date in the value's own offset. The date-time method takes its .UtcDateTime so that values with different offsets can be compared. Both use the odd name dateTimeValueTouchstone. "Touchstone" says nothing about the value, and it is unclear why it was chosen. I'll rename it to dateTimeOffsetValue in both places. That matches the type and stays separate from the dt variables in the TryParse fallbacks, which are a DateTime in one method and a DateTimeOffset in the other.

The scope is local to each method, so nothing outside these two methods refers to it. The rename is purely cosmetic: the conditions, the .Date and .UtcDateTime choices and the fallback branches stay as they are. Other unclear locals elsewhere in the engine are being renamed alongside this in the same spirit. No new test is needed. The existing tests for date and date-time cell conversion, if any, should pass unchanged, including cases with non-UTC offsets.